The team picker test on level 2 starts from a save that is not reachable in play. It writes the candy and character status straight into saved prefs. It should instead reach that state the way a player does: level 1 completed, the brick tutorials seen, and Smudge and Maggy bought in the assist store. Only then does it prove the picker works for real players.

Today StartLevelTwo calls PlayTest.StartLevel(2, …) and pokes player_info_Candy plus Characters.Smudge and Characters.Maggy set to 4 into PlayerPrefs. That skips everything a player goes through. The assist store test now shows that buying an assist leaves it at TUTORIAL_ON, not fully unlocked. So a picker test built on hand-written status values may check a state the game never produces.

I'll launch on the map with the required-brick and explosive-brick tutorial flags set and levels saved as 4, 2. Then I'll use the shared UnlockInTheAssistStore helper to credit candy and buy Smudge and Maggy, and tap level 2 with Play. The purchases cost candy, so I credit candy + 1000 so that the test's own candy amount is exactly what is left. I still need to check that the store prices add up to exactly 1000, so that "candy left" holds. The doc comment should say all this.